The account master form no longer lines up with the renamed account-type enumerations. Elsewhere, account types are now named CREDITORS/DEBTORS and transaction types SALE/PURC, but this form still compares against the old Sales/Purchase members. It also needs to keep its current behaviour. After an address change, sales-side accounts still ask before the group address is updated, and purchase-side accounts are still updated without asking. In agency mode the customer-type and export commission controls still enable and disable by account transaction type.

The form branches on account type in two places. When address details are saved, it calls `_Services.GetAccountTransactionType(acMasterid, _CONN)` and compares the result with `RaldaDor.Services.ACCOUNTTRTYPES.Sales` and `.Purchase`. For a sales account it confirms with "Do you want to change group address details?" before running `mQry`. For a purchase account it runs the query straight away. For any other type it does nothing. Separately, when `_CONATURE` starts with "AGE", a `Select Case` on `_COMN.GetAccountTransactionType(CMB_AC_TYPES.Text)` uses `AC_TR_TYPES.Sales` and `.Purchase` to toggle `LabelControl87`, `cmbCustomerType` and `txtExortCommRate`.

The report forms are moving to the new member names: CREDITORS, DEBTORS and BROKER for account types, and PrintPreview for the print method. The old names here probably no longer match the enums. I am keeping the same logic and only pointing each comparison at the matching renamed member. The service-side sales check becomes DEBTORS and the purchase check becomes CREDITORS. The common-enum cases become SALE and PURC. I am not mapping everything onto one shared enum. The two call sites use different enums from different namespaces, and merging them would change more than this task needs.

Before relying on this, I need to check a few things. DEBTORS and CREDITORS in `ACCOUNTTRTYPES` should really return for the accounts that used to count as Sales and Purchase, or the confirmation prompt could silently stop firing. Likewise, SALE and PURC must be what `GetAccountTransactionType(String)` returns. A test should pin down three cases: a debtor account prompts before `ExecuteQuery`, a creditor account updates without prompting, and an unrelated type runs nothing. It should also cover the agency control states for each type.